Validating a truncated or damaged WAV file in the DVK view model currently fails with an unhandled end-of-stream exception, or with a seek error on a nonsensical chunk size. It should instead report a clear "may be corrupted" error and reject the file, so users get a message rather than a crash.

Today isWavFileFormatCorrect opens the file with a BinaryReader and reads the RIFF header, then walks chunks looking for "fmt " and later "data". Each unknown chunk is skipped by reading an Int32 size and seeking by that amount. Nothing guards those reads. If the file ends before the expected fields, ReadInt32 or the other reads throw EndOfStreamException, which escapes to the caller. A negative skipSize makes Seek move backwards, or probably throw if it goes before the start. I'll wrap the whole using block in a try and catch EndOfStreamException, setting an "ended unexpectedly. It may be corrupted." error and returning false. I'll also check for a negative skipSize in both skip loops and return an "invalid chunk size" error. Catching only EndOfStreamException keeps other I/O failures from being hidden as corruption.

For the test, the existing Check helper builds valid layouts, so I'll write a file directly. It has the RIFF id, a zero size, WAVE and the "fmt " id, then stops before the format fields. I'll invoke the private method through SdrJobTests.Call with an args array so I can read the out error back. I'll assert that it returns false and that the message is exactly the "ended unexpectedly" text with the file's path.